The micro spell triggers, including the Aid of the Dead trigger, build their "do not cast" result by calling `CreateResponse()` with no arguments. That leaves it unclear whether a negative response is meant, and it depends on whatever the parameterless form happens to produce. Every non-firing path should state that the trigger is not firing. The files also carry piles of unused imports that hide their real dependencies.

In `AidOfTheDeadTrigger.OnCheckTrigger`, two paths return the bare `CreateResponse()`. The first is the early exit when the behavior is not cooled down or lacks requisites. The second is the fallthrough at the end, after the search over nearby entities finds nothing. Both mean "do not fire", but the call does not say so. I could keep relying on a parameterless overload or a default argument, but then the meaning stays hidden. Passing `false` explicitly makes every negative exit say what it means. It also lets the sibling triggers (Blinding Potion, Battle Shout, Blood To Mana and others) all read the same way. The paths inside the loop that do fire probably build their responses differently, and I should check they still compile and behave as before.

While I am in the file, I am dropping the usings it never touches: the `AI.Control.Items.*` namespaces, `AI.Control.Movements.Micro`, `AI.Control.Tactics`, `AI.Modifiers`, `Entities.Components.Stats`, `Entities.Dwellings.Behavior`, `System.Ext` and `Abilities.Items`. The compiler will flag any of them that are still needed. A test should pin down that the trigger gives a non-firing response when the behavior is on cooldown, when requisites are missing, and when no valid target is found.